The first-time penalty tutorial never appears. The "firsPenalty" preference starts at 0, and `FirstPenaltyTutorial` reads that as already seen, so a new player goes into a penalty shootout with no explanation. The tutorial should show once for the keeper on the player's pad during the shootout and close when pass is pressed. The rematch-to-penalties test should check that it really appears.

`FirstPenaltyTutorial` returns true when the "firsPenalty" int equals 0. That is the default, so a fresh install reports the tutorial as already done, and the flag is inverted. The fix is to flip the comparison to `!= 0` in the getter and leave the setter, which stores 1 or 0, as it is. I prefer that to renaming the key or flipping every caller, because it keeps the existing stored values. I still need to check the callers and confirm they read the flag the way the corrected getter now reports it, so a new player actually sees the screen once.

The shootout test loops up to 60 times, shooting on the human kicker's turn and otherwise waiting 0.5 seconds. With the tutorial working, it would stall on the tutorial screen. So when `Game.showingPenaltyTutorial` is set and the human isn't kicking, the test should wait 4 seconds and then press pass. Across the loop it should record whether `showingPenaltyTutorial` was ever true and assert that at the end. That pins down that the tutorial appears and that pass dismisses it, while the existing checks on the end state and a non-tied shootout still hold.